The auto-close option in MultiPassWord is meant to close an open database once the window has been out of focus for the chosen number of minutes. Nothing checks this today: the timer could close the database too early, not at all, or keep running after the close. I want an automated test that proves the database closes after the set time and not before, that the timer stops afterwards, and that no error is reported.

The existing tests drive the form directly. They start it with StartForm, create a database with NewDatabase, and find controls by name with Ctl. They raise clicks with Click and invoke private handlers with [Call]. Auto-close works like this: the user sets the option on the Option node of the tree with CheckBoxDatabaseAutoClose and the OptionDurationAutoClose track bar. When the form deactivates, TimerPWD starts and ticks once a minute. Once the set number of ticks has passed, the tree should empty. A real minute-based run is far too slow for a test, so I set the timer's Interval to 100 after the deactivate handler has enabled it.

WinForms timers tick only while messages are pumped, so a plain sleep won't do. I'm adding a small WaitFor helper that calls Application.DoEvents and sleeps in a loop until a condition holds or a timeout passes. The timeout defaults to 10 seconds. It returns the final state of the condition so the assertion reads cleanly.

The test enables auto-close with a duration of 3 and confirms with ButtonOkOption. If ButtonStatusAlert shows unsaved changes, it saves first, because closing a dirty database would probably prompt or behave differently. It then checks five things. The timer is enabled after deactivation. The tree's node count reaches zero. At least 150 ms have passed, which means at least two ticks and proves the close did not happen on the first one. The timer is disabled afterwards, and Errors() is empty. I keep the elapsed-time bound loose so that scheduling jitter cannot make the test fail by chance.